The BOM form test clicks only the "+" button on the raw-material detail grid. It checks that the new line takes the material's price (M001 costs 12.5), but nothing covers the "−" button on that grid. A regression in removing lines could slip through unnoticed. For example, "−" might leave the row in place, or it might open the material chooser as though adding a line. The test should show that "−" removes the line without prompting.

Today the test looks up the raw-material grid's ToolStrip items inline, clicks the one whose text is "+", and checks that row 0's Price is 12.5m before saving. To exercise removal, I need the same collection of toolbar items a second time. So I'll collect the items once into a list and pick "+" and "−" from it. Running the same lookup twice would be wasteful and harder to read. The button text is the minus sign "−", not a hyphen, so the match has to use that exact character or it won't find the button.

After clicking "−", the raw-material view's RowCount should be 0. That confirms the single added line was removed. It also shows that no material chooser intervened: the only chooser stubbed for this test supplies one material, so an unexpected add would probably leave a row behind. The save afterwards still checks DetailBom_Small_Color, so removing the raw line shouldn't affect that assertion, though I should confirm the save doesn't depend on the raw line. Other test files get similar coverage for removal and search.